When the user starts a new drawing, opens another one, closes the current one or switches between open drawings, the Orbit items on the map should all come down: the photo positions, the field-of-view cone, the measurement and any overlay layers. The sign-in panel should show again. On switching, the overlay dialog should be built fresh for the drawing that becomes active. Nothing checks this today, so leftovers from one drawing could show up in another or point at a closed document. We need a regression test that covers each of these transitions.

The existing map tests in this class already drive the viewer through commands such as OPANOPOS and OLAYER2PANO, and one of them ends by checking the CRS with `new CRS().GetCRS()`. None of them looks at what is left behind when the document changes. The risk is real because these layers live in static state. That state includes the cone and positions held in `Utils.CustomLayers`, `Common.orbitLayers`, the standin layers on `Ui.Client`, and the `MyPlugin.l2p` dialog. A handler that misses one transition would leak that state into the next drawing.

I want one helper that puts everything up. It opens the viewer, zooms to 1000 and turns on the positions. OPANOPOS is a toggle, so if `Ui.Drawn<PhotoPositions>()` comes back empty I issue it a second time instead of assuming the starting state. Then I measure a point and pick an overlay layer through the modal chooser before running OLAYER2PANO. The helper asserts that the cone is drawn, `Measurements` is set and a `<layer>_Point` standin exists, so a teardown assertion can't pass just because setup failed. A matching helper checks that everything is down. `FOVs` and `PhotoPositions` are non-public static fields, so I read them through reflection rather than widening their visibility only for a test. `Measurements` is reachable directly. After that come an empty `Common.orbitLayers`, no standin key ending in `_Point`, and a visible `loginPanel`.

The test walks the transitions in order. It runs QNEW then CLOSE, and then OPEN of a small script written to `Ui.DataHome`. The script draws a point on a layer "Other" and assigns 32631, so the opened drawing has its own overlay source and CRS. Next is CLOSE with everything shown, including the "Other" overlay, after which the first drawing must be active again. Last is a pure switch: QNEW, then set `MdiActiveDocument` back to the first drawing and settle. After the switch, `MyPlugin.l2p` must be a different instance from before and everything must be down. The spare drawing is then closed so the next test starts with the first drawing active.

The chooser clicks its button inside the timer tick that handles the dialog. If OLAYER2PANO shows a message box from that click, it could block the harness. So the harness needs to click through `BeginInvoke`, letting the next tick answer whatever appears. It also needs to cancel an unexpected modal after enough unanswered ticks and record it in `Messages`, so a stray dialog is cancelled and the run goes on rather than hanging. The save-file helper gets the same deferred click.

What the test must pin down is that every transition clears all four kinds of map state and shows sign-in. CLOSE must return to the previous drawing, checked with `Assert.Same`. Activating another drawing must replace the overlay dialog rather than reuse it.